In the API response handlers, the local variable that holds the parsed JSON response is named `strResponse`. The name suggests a string, but it is a dictionary of parsed values. The name should say what the variable holds, so readers of the handlers are not misled.

In this User handler, a completed request with an OK status goes to `ResponseParser.Parse`, which returns a `Dictionary<string, Object>` stored in `strResponse`. The "usercomment" entry is then pulled out with an `as CommentFeedItem` cast. The "str" prefix is misleading, because nothing here is a string. The same name and the same parse step are repeated across the Comments, Games, App and User handlers. A rename in one file alone would leave them inconsistent, so every handler that uses this pattern needs the same change. I'll use `jsonDictionary`, which describes both the data source and the type.

This is purely a rename. Lookups, casts, null fallbacks and handler calls all stay as they are, including the existing behaviour where a missing key throws on indexing. Nothing new needs a test. Existing handler tests should pass unchanged, and a project-wide search should find no remaining `strResponse`.